The test fixture sets the BepInEx config path itself before starting the plugins through example's Loader. That duplicates the loader's startup work and hides whether the real startup path sets the config folder correctly. The fixture should depend on the Loader alone.

Today the Started fixture builds a fresh temp folder named renlelio-tests plus a GUID. It assigns that folder to Paths.ConfigPath and then calls Loader.Start with the same folder, keeping the returned lines. Because the fixture writes Paths.ConfigPath first, the tests pass whether or not Loader.Start puts the folder in place. That is also the only reason the test file imports BepInEx. I believe Loader.Start already assigns Paths.ConfigPath from the folder it receives, since nothing else changes here. I still need to confirm that in the loader before I trust it.

My plan is to reduce the constructor to one call to Loader.Start, drop the BepInEx import, and reword the header comment so it says the loader makes the fresh folder Paths.ConfigPath. I prefer this to keeping both assignments, because keeping the fixture's copy would hide a loader that forgets to set the path. The existing tests that read config files from ConfigDir become the check: if the loader stops setting the path, they should fail rather than quietly pass.